When a model has more than one action sentence, the generated action-table assembly repeats the labels "Action_Table_StepN" and "Action_Table_END", so the assembler rejects the output. Step labels should be unique across the whole table, with a single end label at the end. Separately, a data line that ends partway through the array gets a trailing ", ", which also breaks the output.

In GenerateASM_ActionData, step is declared inside the foreach over model.ActionTable, so each sentence starts again at Action_Table_Step1. Action_Table_END is written after every sentence. The doc comment even notes that the labels repeat. I will move the counter out of the loop so steps are numbered across all sentences. I will count down the remaining sentences and emit Action_Table_END only for the last one. It still goes before that sentence's Loop terminator (the dw back to Action_Table) or other terminator, so the end label keeps its position relative to the final terminator. I could add a sentence index to each label instead. I'm not doing that because it would change label names that other generated code probably refers to. I still need to check where Action_Table_END and the step labels are referenced. I will also rewrite the comment to describe the new behaviour.

In the hex-dump loop, the ", " is guarded only by j < counter - 1. When the last row is short, index reaches p.Length - 1 before j does, and a dangling comma is left. Adding index < p.Length - 1 to the condition fixes that. Tests should check that labels are unique and there is exactly one END label for two or more sentences, and that a short final row ends without a comma.